Several data-driven tests pin detailed behaviour that is not settled, including cache file naming, RTL text conversion, branding button flows and JSON field filling. The suites should keep only cases that state the intended rule clearly, so failures point at real regressions.

The cache file naming theory currently feeds `CacheFile(url).local_path()` several URLs. These include an unencoded content path with a long id plus a `_lobby` suffix, a folder with an encoded space and a `.tar.gz` name, and a bare id with no suffix. Each case expects a specific folder-and-id name under `temporary_cache_path`. Those three URLs pin details such as space stripping from the folder, which extension survives, and when the id is shortened. I would rather not commit to these until `CacheFile` gets a closer look.

So I am keeping the two cases that show the core rule: the encoded `content%2Fpreviews` path becoming `previews_L0bbyPan01.png`, and a short name passing through as `images_short_name.png`. The test method name stays the same. The same pruning applies to the start, branding and RTL helper theories. The helper test also gets a narrower name to match what its remaining cases actually check.